When the same probe is reported twice, as two separate objects with the same name and index, deduplicating the device list does not merge them. The user then sees duplicate probes. Entries that share a name and index should count as one probe.

The comparer used to deduplicate devices, DeviceCompare, implements GetHashCode by returning obj.GetHashCode(). Unless DeviceInfo overrides that, it is probably reference-based, so two distinct objects describing the same probe get different hashes. Distinct and other hash-based callers bucket by hash before they ever call Equals, so the duplicates never get compared and both survive. The Equals side presumably compares Name and Index already, but I still need to check. The hash has to be built from the same fields.

I'll hash the string formed from Name, "#" and Index. It is simple and matches what equality means here. The separator keeps a trailing digit in the name from running into the index. Overriding GetHashCode on DeviceInfo itself would spread the change beyond this comparer, so I keep it local. The test builds two DeviceInfo objects with Name "probeA" and Index 1, runs Distinct with a DeviceCompare, and asserts that a single element remains. That needs a using for IESDebugger, where DeviceInfo lives.